The COM port link gets several things wrong. A port plugged in after the server starts is listed only if it is the first new one, and it is never dropped when unplugged. Closing an open port reports failure even when the port did close. Read_all can fail when more bytes are waiting than its buffer holds, and it returns a full buffer padded with unused bytes. Errors while handling port changes are silently swallowed. WMI searches are never disposed. Port listings, close results and reads should all be correct, and failures should be reported.

Right now `Available_ports` takes a snapshot of `SerialPort.GetPortNames()` into a static `All_ports`, and nothing ever changes it. `RaisePortsChangedIfNecessary` works out which ports were removed and which are new by comparing the current names against that snapshot. After the first arrival, that same port still looks new on every later arrival event. Only `New[0]` is added, so a second port plugged in later never gets listed. A port that arrived after startup is not in the snapshot, so it never shows up as removed and stays in `Ports_name` forever. The fix is to update `All_ports` alongside `Ports_name` on each arrival and removal. That way the comparison always runs against what the link last knew. I am also making `All_ports` an instance field, because it describes this link's view of the ports and should not be shared through a static.

`Ports_name` is currently changed in place with Add and Remove, while other threads probably read it. I could lock around it, but every reader would then need the same lock, and I would have to check all of them. It is simpler to build a new list and assign it. A reader then holds either the old list or the new one, never one that is half changed. I do the same for `All_ports`. The empty `catch { }` around this work hides every failure. It should pass the exception to `Manager.Catch_exception` with the method name, as the rest of the class does.

`Close` has a plain logic slip. Inside `if (!Serial_port.IsOpen)` it returns `Serial_port.IsOpen`, which is always false at that point. A successful close is therefore reported as a failure. It should return true there.

In `Read_all`, the loop reads `BytesToRead` bytes at offset `cyclic_count` without checking how much room the buffer has left. Once more bytes are waiting than fit, `Read` throws. It also ignores the count that `Read` returns, and that count can be smaller than requested, so the offset can drift. I am capping each read at the space remaining, ending the loop when the buffer is full, and adding up the count actually read. The receive handler can take the bytes between the `BytesToRead` check and the `Read` call. If that happens, `Read` would block for the port's `ReadTimeout`. I am setting the timeout to `stop_threshold_ms` for the duration of the loop, catching `TimeoutException`, and restoring the old value in a finally. Finally, the method should return only the bytes it read, not the whole array. Callers that relied on a fixed-length result still need a look.

`ManagementObjectSearcher` and its collection are disposable and are leaked on each enumeration. I am wrapping the searcher, the collection and each `ManagementObject` in `using`. The other places that run the same kind of query get their searcher and collection wrapped the same way.

The tests should cover three things. First, plugging in two ports one after another lists both, and unplugging the second drops it. Second, `Open` followed by `Close` returns true and leaves the port closed. Third, `Read_all` with more bytes waiting than its buffer holds returns exactly `COM_INCOMING_BUFFER_BYTES_NUMBER_MAX` bytes instead of throwing. That last test should open the serial port without the link's reader, so the bytes are still waiting when `Read_all` runs.